When the silence WAV generator's progress dialog is closed before writing finishes, or when writing fails, the output file stays open and locked. The next attempt to open, overwrite or delete that file then fails. The file handle should always be released, however the write ends, so the same path can be reused right away.

The write method creates the file with File.Create. It writes fWavHeader, then writes fStepBlocWavData fTotalStepWavData times, bumping fProgressStep each time. Only then does it call Close. Any exception on the way skips that Close and leaves the handle open until finalization. This method is probably run in the background by StartProcess, so it can be cut short when the user closes GenericProgress early. The handle then leaks, and the file stays locked.

I will put the creation and the writes in a try block and close the stream in a finally block. I declare the stream as null before the try, because File.Create itself can throw, and the finally must only close a stream that exists. I also catch and drop exceptions so a failed or interrupted write doesn't surface from the background work. A plain using block would release the file but would not give that. The test should start a one-hour silence, close the dialog at once, pump messages, and then check that the file opens with FileShare.None and can be deleted.